The utilities menu entry "Process Explore - Theo dõi tiến trình" needs to reliably start Process Explorer from the application's own bin\SysinternalsSuite folder. It should pick procexp64.exe on 64-bit Windows and procexp.exe otherwise. When the tool is not there, choosing the entry should start nothing and record no error. Today none of this is checked, so a broken path or wrong executable name would go unnoticed.

The menu entry is meant to launch Sysinternals Process Explorer from under the install directory, and the right file depends on Environment.Is64BitOperatingSystem. I still need to check in the main form's handler that it builds the path from Dir\bin\SysinternalsSuite and makes the same 64-bit choice. Rather than ship the real tool with the tests, I copy PELBETOR.SendData.exe into that folder under the expected name. That gives a real, harmless process that ClsAppRun.existProcessByName can find. It proves the handler resolved the path and started it, and I don't need to mock Process.Start.

The test first clicks the entry with the folder absent. It asserts that no such process exists, which covers the missing-tool case and any process left over from an earlier run. Then it creates the folder, copies the file, clicks again, and uses Pump to wait until the process shows up, since starting it is not instant. A finally block kills the process with killProcessByName and deletes the directory, so a failure can't leave a stray process or files behind for the other tests. At the end, Errors must be empty, which pins down that neither click, including the one with the tool missing, reports an error.